The OSD bottom panel for volume and zoom falls out of step with the real state. Resetting zoom to 100%, by the Enter key or the 100% touch button, leaves the old value shown. The volume part also needs its setup once the view is actually in the window. The panel should show the current values at once.

In this panel, both the Enter key handler and zoom100_Click call UIC.Actions.Items.ZoomIn.SetZoom(100) and then do nothing else. The displayed zoom therefore stays at whatever it was until something else refreshes it. A direct call to SetZoom probably does not go through ActionsManager.Execute, which is what fires Executed to keep the OSD in step. So I call UpdateValue() right after SetZoom in both places rather than routing the reset through the actions manager, because there is no "set to 100" action. The base panel class now has an AfterCreate hook that runs once the view is in the window. I override it, call base, and then call _VolumeHelper.AfterCreate() so the volume helper can finish its setup against a live view. I also drop the now-unused CPC.Helpers.xaml and CPC.UIElements usings.

A test should zoom to a value other than 100, press Enter and then tap the 100% button, and check that the shown zoom reads 100 straight away in both cases. It should also confirm that the volume display is set up once the panel is in the window.